The RG 4597 digital VAT book screen is a full copy of the RG 3685 purchases/sales screen. It has the same period and folder fields, the same defaults, the same export and exit buttons, and the same gathering of the period's purchases. The only difference is which files it writes and under what names. Any fix to one screen has to be repeated by hand in the other, and the two can drift apart. I want the RG 4597 screen to reuse the RG 3685 screen and differ only in its set of files. It should keep its own name and title, and both exports should behave exactly as they do today.

Right now the RG 3685 form's btnExportar_Click reads the month and year from dtePeriodo. It calls getDatosRG3685ArmarDatosCompras to gather the period's purchases and builds an inline dictionary that maps file names to arrays of DataTables. The three purchase entries hold null when that call returned null. It then hands the dictionary to Reportes.ArchivoAFIP.Exportar along with txtCarpeta.Text and the period. The RG 4597 form repeats all of this. That includes its own designer, constructor defaults, click handlers and the same null-on-no-purchases rule. It differs only in the file names and in its sales file, which also carries the voided vouchers from getDatosRG4597_COMPROBANTES_ANULADOS.

I plan to pull the dictionary out of the handler into a protected virtual Archivos(mes, anio, hayCompras) and pass it compras != null as a flag. The purchase call has to stay in the handler, ahead of the file queries, because its comment says the purchase files read what it gathers. That ordering and the Exportar call then live in one place. The RG 4597 form becomes a plain subclass. It sets its own Name and Text and overrides only Archivos. The base constructor still sets the default period and folder. The designer fields also become protected instead of private, so the subclass could reach those controls if it needed them. The subclass also loses its partial designer and its own btnSalir_Click. Whatever form lists or menus open it still need a look so they keep working with the new base. I keep a flag rather than passing the DataTable itself, since the file methods only need to know whether there are purchases.

A test should pin down a few things. With no purchases, each purchase file still gets an array holding a single null, and the sales queries still run. The RG 4597 override still puts two tables under the sales-voucher file. Exporting from the RG 4597 screen still uses the LIBRO_IVA_DIGITAL names and the inherited defaults.